The `KP_Interface` and `KitNumber` enumerations are referred to under several spellings for the same value across the codebase: `Can1`, `CAN_1` and `CAN1`; `lan1`, `LAN_1` and `LAN1`; `ETHERNET` and `Ethernet`; `KitNumber.first` and `KitNumber.k1`. This makes searching and reviewing hard, and adding or reordering a member is risky. Each value should have one canonical name, used everywhere. In the MP04 uf configuration reader and writer, this must not change which CAN interface a device is saved to or loaded onto.

In this file the CAN interface of a module is stored as an offset from the first CAN member. The writer computes `(byte)(SelectInterface - KP_Interface.Can1)` into `result.CAN`. The four loaders for TS, USO, TU and TIT modules (`GetDevInfoTs`, `GetDevInfoUso`, `GetDevInfoTu`, `GetDevInfoTit`) each set `SelectInterface = KP_Interface.Can1 + dev.CAN`. The code works today, but it spells the member `Can1`. Other parts of the model use `CAN_1`, and the project is settling on `CAN1`, alongside `LAN1`, `Ethernet` and `KitNumber.FirstDevice`.

I only need to switch this file to the canonical `CAN1`. No logic changes. The important point is that the writer and all four loaders use the same base member. If one side kept an older spelling that resolved to a different value, every saved device would silently shift interface on reload. So I am replacing all five occurrences together, not just the ones the compiler flags.

The offset scheme is kept on purpose rather than mapping the value through an explicit CAN group lookup. It relies on the second CAN member directly following `CAN1` in the enum's ordering. That is probably still true, but I still need to look at the enum definition, because renaming members must not reorder values. The existing comment about interfaces below `CAN1` wrapping when cast to byte still applies. That behaviour is unchanged here, and I am not touching it. The file keeps its current numeric format, because stored bytes depend only on the underlying values, not on the names.

Other files need the same renaming, including the LAN helpers, the `KitNumber` loops, the Ethernet route code and the virtual channel names. Every remaining use of old spellings has to go before they can be dropped. A test should round-trip a TS, USO, TU and TIT module through the MP04 save and load. It should check that a device on the first CAN interface is written with CAN offset 0. A device on the second CAN interface should be written with offset 1, and each should be restored to the same `SelectInterface` it started with.